If the DocumentExpirationInMinutes app setting holds a value that is not a whole number, the document manager throws a FormatException during startup instead of running. A bad or unparsable value should be ignored and the default expiration kept, so a config typo cannot stop the app.

Right now the constructor checks that the DocumentExpirationInMinutes setting is not null or empty, then calls int.Parse on it twice: once to test that it is greater than zero and once to assign it. Any non-empty value that is not an integer, such as "abc", "10.5" or a value too large for an int, makes int.Parse throw. That exception lands in the surrounding try, so whatever follows in that block, including the Task.Factory.StartNew work, probably never runs. Parsing twice is also redundant.

I will parse once with int.TryParse into a local and assign it only when parsing succeeds and the value is greater than zero. TryParse returns false for null and empty input, so the separate IsNullOrEmpty check can go. Zero, negative and unparsable values all keep whatever default DocumentExpirationInMinutes already has. A test should cover a missing value, a non-numeric value, zero, a negative number and a valid positive number, and should check that the setting is applied only in the last case and that nothing throws.